In the Wish token code, the three methods that refresh, fetch and validate a shop token all parse the HTTP response into a local called `obj`. The name says nothing about what the variable holds, so the token-handling logic is harder to read than it needs to be. I want that local to have a name that plainly marks it as the parsed server reply. Behaviour must stay exactly as it is: same requests, same checks on the `data` field, same values written to the shop. The point is only that these methods read more clearly.

Each of the three token methods builds a name/value collection and sends it. The refresh and the validation call go through Helper.DownloadString, and GetToken goes through Helper.PostWebRequest with Encoding.Default. Each one parses the returned string with JObject.Parse into a local named `obj`. It then calls TryGetValue("data", out token) and checks that the token is non-null and HasValues before reading fields such as access_token and refresh_token. The name `obj` is only a type-ish placeholder. Next to `token` it gives no hint that one is the whole response and the other its `data` section.

I'll rename the local to `reply` in all three places so the parse result reads as the server's answer, with `token` staying as its data payload. I considered `json` or `response`, but `reply` is short and doesn't compete with the type name. It also reads naturally in `reply.TryGetValue`. I won't touch `token`, the conditions, or the existing comments. Those include the note that a missing success field makes ToString throw on null, and the note about Encoding.Default. Rewording those would mix behaviour discussion into a pure rename. Nearby code is getting the same kind of cleanup, for example clearer parameter names in ExceptCountryShipping, so this fits that pass.

Since it is a local rename, nothing outside the methods is affected. Each method declares its own `obj`, so no shadowing or leftover reference should remain, and the compiler will catch any I miss. No new tests are needed. Any existing tests around refresh, get and validate should pass unchanged, because the requests, the `data` checks and the Success assignment are unchanged.